The login notice panel shows duplicate page buttons. The notice is loaded once at login and again when the notice button is tapped, and each load adds its page buttons next to the old ones. A one-page notice should show exactly one page button however many times it is loaded.

Today UpdateUI in UserLoginPanelSubNotice starts a fresh load on every call. The load coroutine appends a page item to lstPageBtn for each "body" element and never discards the earlier ones. nPageCur also keeps counting from where the previous load stopped. Since login loads the notice and tapping BtnNotice loads it again, the panel ends up with two "Notice" buttons and page numbers that are offset.

I'll clear the old state inside the coroutine, right after the failure check and before the body pages are read. In that spot a failed load leaves the existing buttons alone, and the list is only rebuilt when new content has arrived. Clearing at the start of UpdateUI would blank the panel even if the request failed. Each item is destroyed, with a null guard, and then the list is cleared and nPageCur is reset to 0. The doc comment must change to describe this behaviour.

In the account test, after logging in and tapping BtnNotice, the shown tree should contain exactly one "PageItem(Clone)/Title: Notice" line.